The DATEV finance export is incomplete. It only exports outgoing invoices and cancellations, plus discounts, deductions and write-offs if the user ticks that option. It ignores partial payments, dunning fees, outgoing payments, the cash book and cash-basis (Ist) taxation. Every booking goes out with an empty BU key, the "fixed debitor number" setting is ignored, and new customers and suppliers are never sent as master data. The accountant therefore has to add much of the period by hand. The export should deliver the period complete: the payments batch kept separate, and a master data file for persons not yet exported.

Today loadBuchungen reads the invoices with DatevStrings.Rechnungen, filtered on Datum. For each invoice it books the VAT-split gross sums against ErloesKonto. The Soll/Haben mark is derived from keyB: S when keyB is 0, otherwise H. Skonti, Ausbuchungen and the other reductions are added only when checkPayments is ticked, and they are the only source filtered on OPZE.Datum. writeDatev then writes one EXTF category 21 file from all rows and always leaves the BU-Schlüssel field empty. The debitor is always taken from r("Debitor"), even when the settings say every customer books on DatevFixedFakturaAccount.

I want the booking sources to be driven by the settings, so I'll collect them as small lists of query name, SQL and S/H mark, then loop over them. Without cash-basis reporting, invoices stay S and cancellations come from their own DatevStrings.Stornos query on RStorno.Datum, booked H. That way a cancellation reverses the revenue on its own date rather than inside the invoice's period. With UseCashBasisReporting the invoice queries are dropped and ZahlungseingangLieferungLeistung books the payments received as revenue instead. Otherwise partial payments are booked S, and the earlier partial payments settled by a final invoice dated in the period are booked H. Dunning fees are booked in both modes. A small Debitor helper applies the fixed-number setting in one place for all of these rows and for the reductions. Hoisting the OPZE.Datum period filter up front lets the new payment queries share it.

The booking table gets a BU column, and addBuchung gets an optional BU argument that is only written when it is neither Nothing nor DBNull. Reductions pass the query's U column when it exists. Outgoing payments look up their key through ZahlungsAusgangU for the account and rate. Cash-book rows pass r("U"). An optional parameter keeps every existing call valid.

Outgoing payments come from DatevStrings.ZahlungsAusgang. The query supplies the S/H mark, so I pass the absolute amount to addBuchung. Because addBuchung skips zero amounts after rounding, rows that round to 0.00 never appear. Payments without amount, net or account come from ZahlungsAusgangInvalid; I list them in a warning instead of silently dropping them. These rows get Vorgang 11, so that writeDatev can put them in a second batch captioned DatevHeaderCaptionIN next to the main file, while everything else goes to the main file captioned DatevHeaderCaption. The cash book is read month by month through CashBoxMonthData, starting at the first of von's month and running while the month is not after bis, and booked on DatevCashboxAccount with Vorgang 3. Edge case: the month loop can return entries outside von..bis at either end. I have to check whether CashBoxMonthData limits itself, or accept whole months.

To support several files, I'll pull the header into Kopfzeile with category, name, version and caption as parameters, and write each batch through writeStapel. writePersonen writes the category 16 master data: debitors when the DATEV numbering is used, and creditors either from contacts (CreditorUseContactList with DATEV numbering) or from the numbers typed into payments (UserInput), the latter with no flag to set. Rows with an empty number are skipped. Nothing is written when there are no rows, and the export flags are set only after the file exists. Otherwise a failed write would lose persons for the next run. Whether the DebitorList and CreditorListContacts column names match what I read (Deb, Kred, KzFirma, Lieferant…) still needs a look.

The test should build, through the UI, a customer with a paid dunning fee, an older invoice cancelled today, a partial invoice with a partial payment, an outgoing payment on 4930 for creditor 70001, and a cash expense. It should then assert the expected rows, amounts and S/H marks. It should also check that the outgoing payment lands in the separate batch file, that the master data file lists the new debitor, and that a second export no longer lists it.